When a large-file upload fails before it starts, for example because the STS server can't be reached, the page gets no word of it. It keeps waiting and the progress timer runs anyway. The page should close its upload dialog and show a failure toast straight away, with no progress updates. File names with special characters should also reach the STS request intact.

Right now uploadLargeFile builds the STS query by concatenating fileName raw into the URL. A name containing &, #, spaces or non-ASCII characters can therefore corrupt the request. I'll pass it through Uri.EscapeDataString. The bigger problem is the catch block. It only writes the message to the console. Then, after the try/catch, processTimer.Enabled is set to true no matter what happened. So a failed Get, or a JObject.Parse of bad content, leaves the page waiting while the timer goes on pushing progress for an upload that never began.

I'll move the timer start inside the try, just before mmt.Start(), so it only runs once setup has succeeded. In the catch I'll call window.closeUploadLargeFile("") and window.clientFailToast() on the webview. A test case already expects exactly those two calls for a missing file. A new test should point the default proxy at an unreachable port and check that clientFailToast appears. It should also check that updateProgressPercentage never does.